Two test fixtures in WaveExpress.Tests each carry their own private copy of the same helper that answers modal dialogs and records message-box text during UI tests. The copies are identical in behaviour and can drift apart. Keep one shared version that every test class uses.

Right now this test class nests a private ModalAnswerer. It runs a 50 ms timer and walks Application.OpenForms. For each visible modal form it looks up the nonpublic "msgbox_text" field. If that field exists, it stores the text in Messages and closes the form. Otherwise it passes the form to the p_Answer callback. Another fixture nests a copy that works the same way and differs only in writing System.Collections.Generic.List out in full. Two copies means a fix to one can miss the other.

I'll move the class to its own file at namespace level in WaveExpress.Tests and delete both nested copies. It stays internal because it was private before. The new file needs its own usings for System.Collections, Generic, Reflection and Windows.Forms. Both fixtures live in the same namespace, so their existing uses of ModalAnswerer should still resolve without edits. I also need to check whether this file still needs its usings for Reflection and ArrayList now that the class has left. Behaviour is unchanged, so the existing tests that rely on it, such as those asserting on Messages, should pass as before.